The job programs that drive the game headlessly each look up the key bound to an action in their own way. This wizard job has its own private lookup. The explanation jobs have a helper that quietly falls back to I when a binding is missing. The keybinding job defines a local function. Each job also parses its optional arguments and defaults by hand. I want one shared way for every job to press the key saved for an action and to read its arguments. Adding a job should not mean copying yet another lookup, and a missing binding should not silently press the wrong key.

This job holds RIGHT, nudges left twice, then fires the spell and a few more actions. Each key comes from a private _Key that reads the "PS" PlayerStats save model and takes keyMapping.First( model => model.id == action ).inputId. The job passes that key to Key, or to EngineHost.Press and EngineHost.Release for the held RIGHT. Other job files duplicate the same lookup. The explanation jobs use _ExKey, which falls back to KeyCode.I when no binding exists. The keybinding job uses a local Act closure over the mapping. Since everything is one partial Program class, three helpers that do the same thing are only drift waiting to happen.

I'm putting the shared pieces in the common Program part. _PlayerStats returns the save model. _Bound( actionId ) returns the bound KeyCode. _Act( actionId, times = 1 ) presses that key the given number of times. This job then calls _Act for the tap actions. For RIGHT it still needs the raw KeyCode to press and hold across frames, so it uses _Bound there, and its private _Key goes away. _Bound uses List.Find, so a missing binding throws a null reference rather than falling back to I. In the explanation job, INVITE is pressed explicitly with KeyCode.I, which keeps that special case visible at the call site. The same pass adds _Args for argument defaults and _Now for the timestamp text, and drops the global:: qualifiers on the popup types.

The output of this job should not change. It should still print the same per-frame speed lines while RIGHT is held and the same stage snapshots after each action, because the keys resolve from the same mapping. A test run of the wizard job, the keybinding job and the explanation popup with "invite" should pin down that output, and should show that a missing binding fails loudly instead of pressing I.